Once the FIPS compliance changes are applied to a file repository, a new communication key is activated. The runtime ignores it: session tokens and principal tokens are still signed and checked with the storage key. Tokens should be signed and verified with the active communication key, and fall back to the storage key while none is set. The runtime's API also lacks three things callers expect. There is no constructor that builds a runtime from an existing one. There is no way to load roles and permissions for an identity that is already authenticated. And there is no ADFSAuthenticateService property.

Today the runtime signs tokens in two places with GetRepositoryKey(): the authentication token made for a principal, and the TokenFactory set on each principal in LoadSecurity. GetRepositoryKey returns the header's TokenKey, creating it on first use. Verification is written differently. LoadSecurity(VGToken) and the token path of authentication read Storage.Header.TokenKey directly. So the key-making logic sits on the signing side only, and the communication key that ApplyFIPSComplianceChanges now writes into the header's Cryptography is never consulted. After that operation the repository is marked FIPSCompliant, yet tokens still use the old storage key.

I want one place that answers "which key signs tokens". I'll add an internal GetCommunicationKey. It returns Storage.Header.Cryptography.CommunicationKey when the cryptography block exists and the key is non-empty, and otherwise GetRepositoryKey(). Every creation and verification site then calls it. That fixes the FIPS case and also aligns verification with creation: both go through GetRepositoryKey's first-use creation instead of reading TokenKey raw. I could have had ApplyFIPSComplianceChanges overwrite TokenKey instead. That would be wrong, because TokenKey is the storage key protecting directory and certificate passwords, and the new cryptography class documents the two keys as separate.

An edge case I should note: tokens issued before a rotation are verified only against the current key, since PreviousCommunicationKey is not read here. Whether they need to stay valid across a rotation still needs a look. Separately, the token-creation method keeps an unused local header, which I'll leave alone.

For the copy constructor, the new runtime should be a session of its own on the same repository and application. It copies configurationFile, repositoryData and applicationId. A runtime built on a folder has neither a configuration file nor repository data, so I reopen its storage with VGFileRepositoryStorage.Open on the other runtime's Storage.Folder. The other cases go through CreateManagers, which reads the repository again. AllowedAuthenticationModes is copied before CreateManagers. Principal and AuthenticationState are copied after it, so the new runtime starts out logged on as the same user. A null argument throws ArgumentNullException.

LoadSecurity(IIdentity, object) covers an identity authenticated elsewhere. If it is a VGIdentity with a non-empty UserId, I look the user up by id. Otherwise I look up by name, which covers Windows identities. The result is Failure with NoRolesFound when the identity is null or not authenticated, or when the user is missing, locked out or not approved. Otherwise I delegate to the existing LoadSecurity(user, mode). The mode is the VGIdentity's own mode when it is not None, else the user's AuthenticationMode. The authentication response is accepted but not needed for repository accounts. ADFSAuthenticateService is a read-only property initialised with a new VGAdfsAuthenticateService.

Tests should pin down several things:
- A principal token made after ApplyFIPSComplianceChanges verifies through LoadSecurity(VGToken).
- With no cryptography block, tokens still round-trip on the storage key.
- A token signed with the storage key is rejected once a communication key is active.
- The copied runtime shares the original's Principal and AuthenticationState, and a folder-based runtime copies without error.
- LoadSecurity(IIdentity) fails for unauthenticated identities and unapproved or locked users, and finds users both by id and by name.